When the diabetes-prevention structure report (rpt51N) prints several checkups in a row, a person with no glucose value can still get the previous person's glucose judgement colour, both in the glucose box and in the box beside it. Each page should show only its own colour, with white when no glucose value is shown.

In the per-record fill, txt_血糖.Text is cleared and both the fasting and random markers are hidden. After that, 判定値色設定 runs only when a fasting or random value is actually displayed. The background is never reset, so for a record with no glucose, txt_血糖 keeps whatever colour the last record left. textBox24 then copies txt_血糖.BackColor, so the stale colour spreads to it as well. HbA1c does not have this problem because its colour is set on every record.

The fix is to reset the colour right where the text is cleared, by calling 判定値色設定 with an empty judgement. I would rather use that helper than set BackColor to White directly, because the helper already holds the colour rule, including what an empty value maps to. The two value branches still override the colour afterwards, and textBox24 still copies the result, so it becomes white for records without glucose. The copy's comment needs updating. A test should print a treated person with a coloured glucose value, then a person with no glucose, and check that both boxes come back white on the second page.